The web-interface code still imports the old view-model and WorldsView detail namespaces, which are going away as view models move into per-feature folders. It also spells the "don't show the message" option differently in different callers. It should build cleanly and report failures consistently.

This file still imports NorreNex.ViewModel.ViewModel and NorreNex.WorldsView.Detail.Entity. View models are moving into per-feature namespaces such as NorreNex.ViewModel.WorkSpaceList and NorreNex.ViewModel.Base, and those old namespaces probably will not exist afterwards, so both usings have to go. Before dropping them I need to check that nothing else in this file depends on them. Keeping the web-interface layer free of UI namespaces is the direction anyway; the neighbouring file drops NorreNex.WinformUI for the same reason.

The other problem is ShowMsgType. In the volume catch block, a PitServerSDKException with showMessage false passes ShowMsgType.Nothing. The document-edit path passes ServerController.ShowMsgType.Not for the same case. I want one quiet member, NotShow, used by every caller, rather than keeping both spellings. Any other caller still using Nothing or Not also needs a look.

The behaviour stays the same: with showMessage true it still passes Show, and the method still returns false after the exception is handled. A test should pin down that when showMessage is false the failure still reaches DealWithException with VOLUME_GET_FAIL, no message is shown to the user, and the method returns false.